The test harness writes each case's "given" files under the Data directory, but it fails when a file key includes a subdirectory that does not exist yet. Fixtures placed in nested paths should just work, so that cases can describe realistic upload directory layouts.

Right now the loop over test["given"] calls File.WriteAllText on Path.Combine(Data, file.Key) directly. That works only when the key is a bare file name or its parent folder already exists. A key like "uploads/x.xml" throws DirectoryNotFoundException. The service code now resolves request files against an UploadPath app setting and Path.GetFileName, so fixtures probably need to live in a subfolder matching that setting. I'll create the parent directory first with Directory.CreateDirectory on Path.GetDirectoryName of the combined path. It is idempotent, so existing folders and flat keys behave as before.

I'm preferring this over pre-creating one known folder in setup because it stays generic for whatever paths a case declares. Path.GetDirectoryName can return null, but combining with a non-empty Data yields a parent unless the key is itself a rooted path, which Path.Combine returns in place of Data. A test should pin down that a case with a nested given key writes its file and the request reads it.